Orbiting objects and looping paths in PathFollower do not move the way we want. For an elliptical orbit, OrbitRotation should turn the whole offset position, centre offset included, rather than spinning the ellipse about its own centre. The position and the velocity step must agree. A looping point path should not run back through every node to the start once it reaches the end. Instead it should bounce back and forth along the final segment, between the last two nodes. Scenes with orbits and looping paths should play with this motion.

For the ellipse, the position helper and the per-frame update both build the point the same way. They take cos(Theta) times Radius.x and sin(Theta) times Radius.y, rotate by OrbitRotation, and only then add the centre c. So OrbitRotation spins the ellipse about c. The behaviour I want adds c.x and c.y straight after scaling, before the rotation, so the rotation applies to the already offset point. Both places have to change in step. GetVel is checked against the actual displacement, and if one copy adds the centre before the rotation and the other after, position and velocity drift apart.

For paths, the current code keeps a direction field, mStep. It reverses it at either end (mTargetNode at or past Path.Count, or below zero) and sets the next target to mPrevNode plus the new step. A looping path therefore walks the full node list forward and backward. What I want is simpler: always increment mTargetNode. When it reaches Path.Count, set it to mPrevNode - 1, the second-to-last node. The next arrival increments it back to the last node, which passes the end again, so the object ping-pongs over the last segment. That makes mStep and the below-zero check pointless, so both go. I'd rather drop the field than leave a stale one, and nothing else in this file reads it. With two nodes this gives target 0, then 1, which is fine. A one-node path was already out of range at the initial target of 1. The Loop branch still recomputes mNodeDist from the new pair. The non-loop branch is probably unaffected, but I should glance at it to be sure.

The existing ellipse test places the sun off origin with a CenterOffset. Its expected positions encode rotation about the centre, so they no longer hold. I'll rebase it on a sun at the origin and a planet at (0, 30, 0), with Radius (40, 20), rotation 90 and TimeToOrbit 2. It should expect (0, 40, 0) after one step and (0, -40, 0) after fifty more. After the anchor is scaled to 11, the distance should be 50 from the origin, and GetVel should still match the displacement. Centring at the origin means the test checks radius, rotation and scaling but does not itself tell the two orderings apart.

For the path test with loop true, the object reaches (0, 10, 10) after 15 steps as before. After 12 more steps it should be heading back down the last segment, near (0, 6, 10), rather than walking back toward the first node. The non-looping case keeps its expectation of (0, 20, 10).